A connector's connection table does not always list the same rows on the canvas as in the PDF export. The canvas appends free pins after the wired ones and takes them from the connector's pin list. The PDF merges the configured pins with the wired ones, sorts them together and falls back to 1..TotalPins when nothing is configured. The row count used to size the table follows yet another rule. As a result, free pins, pin order and table height can disagree between what is on screen and what is printed. One connector should give one set of rows everywhere.

The PDF renderer builds its connector rows inline as tuples. When the connector has a PinConfiguration, it joins that configuration with the pins of the wire ends, using DistinctBy so a configured pin wins. It orders numeric pins by value and puts the rest after them as 9999. Each wire end gets its own row, and a gray placeholder row is added when a pin has no wire and node.ShowUnconnectedPins is set. With no configuration, it lists the endpoints, putting pinless ones under "—". It fills free pins as 1..TotalPins and then sorts with an unstable List.Sort, so rows sharing a pin may lose their endpoint order.

The canvas does something different. It takes ConnectorEndpoints, sorts them with its own ComparePins, and only then appends free pins from node.Connector.Pins. A case-insensitive set decides which pins count as used. So on the canvas, free pins sit at the bottom instead of among the wired ones, and they come from a different pin source. The table-sizing code counts ConnectorEndpoints and then adds distinct unconnected numbers from PinConfiguration or 1..TotalPins. That is close to the PDF rule but not identical to either renderer. The cause is three copies of one rule that have drifted apart, not a bug in any single copy.

I want one rule that all three call, and the PDF's rule is the one to keep because it is the fullest. It handles configured pins, wire pins missing from the configuration, the no-configuration fallback and pinless ends. I will lift it into HarnessTables as ConnectorTableRows, next to ConnectorEndpoints and ConnectionDestination, which it already uses. It will take the wires, the node and a show-unconnected flag, and return a ConnectorTableRow record instead of the anonymous tuple. The record derives Connected from Wire != null. That matches the tuple, where connected was true exactly when a wire was attached. It also carries PinType, because the canvas rows need it. Patching the canvas to imitate the PDF ordering would leave three copies to drift again, so I am not taking that route.

In the PDF code, the inline build becomes one call, and the row field names change: Pin, Destination, WireId, Color, StripeColor, Gauge, Function, Connected, Wire. The measuring loop and the cell drawing stay as they are apart from those names. The PDF still passes node.ShowUnconnectedPins as before. The canvas connector branch has to look up the node, map the shared rows into ConnectionTableRow, and drop its own free-pin appending. The splice and loose-end branches keep their current logic. The sizing code should count the shared rows with table.ShowUnconnectedPins, so the height matches what the canvas draws.

The edge cases need care. A wire on a pin that is absent from a non-empty configuration must still appear. A configured pin with no wire appears only when the flag is on. With no configuration, pinless ends show as "—" and free pins come from TotalPins, with a TotalPins of zero adding none. The numeric-first ordering should give "2", "10", "A". Rows must stay gray and uncoloured when no wire is attached. An empty row list still means nothing is drawn.

Tests should feed the same connector and wires into the shared function and check the pin order, the placeholder rows with the flag on and off, the handling of an unconfigured wire pin, and the TotalPins fallback. A further test should check that the count used for sizing equals the number of rows the canvas produces for that table.